Holding the Home key, or the equivalent pause key, makes the game flip between paused and resumed on every frame, so the pause state ends up wherever it happens to land when the key is released. Home should toggle pause once per press, as Escape and Menu already do. Backing out of a bombing tutorial prompt after one of them has already been dismissed should also work without errors.

In Update, Escape and Menu are read with GetKeyDown, but Home is read with GetKey. That means every frame the key is held runs the pause toggle again, and the code even documents this as intended. The fix is to read Home with GetKeyDown so all three keys act once per press. I don't want a separate debounce timer for Home. The other two keys already rely on GetKeyDown, and matching them keeps the behaviour consistent.

In the same back-key handling, both BombingTutorialFirst and BombingTutorialSecond are checked through gameObject.activeSelf. The comment says each prompt ends the tutorial and destroys itself. After one is gone, touching its gameObject probably throws a MissingReferenceException, which can break the rest of Update. So I want to check Unity's object truthiness first and skip a destroyed prompt. A test should pin down two things. A single Home press held across several frames pauses only once. Pressing back while the tutorial is running, after one bombing prompt has already been dismissed, still reaches the other prompt without failing.